The audio manager never picks up its clips or the player's saved preferences on its own. When a context finishes loading, music and sound effects can stay silent or ignore the saved music and sound on/off switches. The audio system should get its clips from the built-in audio bundle and apply the saved music and sound settings each time a context loads, so audio behaves as the player left it.

Right now AudioManager keeps an _audioAssetBundle, and the bundle arrives only through SetAudioAssetBundle. Nothing inside the class fetches it or reads the saved settings. Its sources are created in Start, so any call before then hits null sources. The built-in bundles and the saved settings are ready before a context loads, which makes OnContextLoaded the natural hook. I'll inject AssetManager and GameData and override OnContextLoaded. If no bundle is set yet, I pull the "builtin_audio" bundle through GetLoadedAssetBundle. Then I read GameSettingData from the global data and apply soundEnable and musicEnable through the existing setters.

The null check means a bundle set earlier by someone else is not replaced. The switches, though, are re-applied on every context load. One thing to look at: a bundle named "builtin_audio" probably needs to exist and be loaded at that point, or SetAudioAssetBundle may get a null. A test should cover three cases. A context load with no bundle fetches the named bundle. A second load keeps the existing bundle. The saved music and sound flags end up applied to the sources.